Decimal attribute values are parsed according to the current machine's culture. The same stored string, such as "1.5", can become a different number, or fail to parse, depending on regional settings. Parsing should give the same result everywhere, with a dot as the decimal separator.

In ResourceAttributeEntity, the value-conversion path first tries long.TryParse on the trimmed AttributeValue. If that fails, it calls double.TryParse with no culture argument. If both fail, it returns AttributeValue unchanged. Without a culture argument, double.TryParse uses the current culture. On a machine whose decimal separator is a comma, "1.5" is read with the dot as a group separator, or rejected, and the result no longer matches other machines. I'm switching the double call to CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which matches the default style double.TryParse already uses, so only the culture changes.

The long.TryParse call also uses the current culture. It accepts less formatting, but it probably deserves a look. Tests should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5, that "12x" and "-abc" still come back unchanged, and that plain integers still come back as long.